When the idle-pose switcher on an animator is disabled and then re-enabled after a special clip has been loaded, asking it to replay the current special clip still reports the old clip's length. It should instead report zero and not enter the special state, because that clip no longer exists.

On teardown the switcher restores `_originalAnimatorController` on the animator. If it created its own override controller, it then destroys `_listeningAnimatorController`. The special clip was loaded into that override, so it goes away with it. `_currSpecialClipLength`, however, keeps the stale value. After re-enabling, `PlayCurrSpecialClip` probably treats a non-zero length as "a special clip is loaded". It then returns that length and may try to play the "special" state on a controller that no longer holds the clip.

My fix resets `_currSpecialClipLength` to 0 inside the same branch that destroys the override. The reset lives there rather than unconditionally because the clip is only gone when the override built by the switcher is destroyed. The test adds the switcher, waits one frame, and loads "dressup_hair", which should report 2. It then toggles `enabled` off and on. It asserts that `PlayCurrSpecialClip` returns 0 and that layer 0 is not in the "special" state.